Wall art and surface-snapped objects take their facing and their offset from a plane through several separate engine helpers, spread across the room object manager and the movable object code. When the wanted facing lines up with the up direction, the resulting roll is poorly defined. Facing and plane distance should follow one consistent, predictable rule everywhere.

Right now, placing wall art in RoomObjectManager projects the point above the floor spot onto the back wall with Plane.ClosestPointOnPlane and faces it with Quaternion.LookRotation. UserMovableObject does the same LookRotation on its own and measures penetration and inside-room checks with Plane.GetDistanceToPoint. I want one signed plane distance and one facing rotation, as internal static helpers on UserMovableObject, and I want the wall-art placement to call them. The new position becomes the raised point minus the wall normal times its signed distance, which is the same closest point written out. The lift distance becomes a plain magnitude. I am also doing the same kind of cleanup nearby. The child check walks up the parent chain instead of using IsChildOf. SubCounter's sign uses an explicit comparison that still treats zero as positive.

The facing helper first turns Vector3.forward onto the target direction. It then rolls about that direction so the object's up matches the wanted up, with the wanted up's component along forward removed first. If up is parallel to forward, that projected up is zero, Vector3.Angle gives 0, and only the first turn applies, so the rotation stays defined. Tests should check three things. A vertical wall should give forward equal to the wall normal and up equal to the floor's up. Placed art should sit on the wall plane at the set height. DistanceToPlane should agree in sign and value with GetDistanceToPoint. I should also cover a forward opposite to Vector3.forward, because FromToRotation picks its own axis there.